This file still imports the wire implementation namespace even though nothing in it seems to need it any more. The import should go so the file's dependencies stay honest and the build stays clean while the wire and arc editing code is reorganised.

The file opens with a block of using directives for the GraphicalObjects namespaces, and one of them is Implementation.Wire. As far as I can tell, nothing in this file refers to a type from that namespace any more, probably because the code that did moved elsewhere or changed as part of the wider editing rework. A stale import like this gets flagged by the IDE, and it breaks the build outright if the namespace is later emptied or renamed. The same directive sits unused in at least one other file, so I am removing it there too rather than fully qualifying names or leaving it in.

Before dropping it, I still need to confirm that nothing here relies on the namespace implicitly. An extension method, or a type found only through that using, would fail loudly at compile time once the using is gone. No runtime behaviour should change. The real check is that the project compiles with no new errors, and that the file no longer raises an unused-using warning for that line.